The account-creation code in the web session model no longer matches the platform's status values. It still refers to the account statuses "Success" and "Errored" and the security-token status "Success", while the service contract it talks to probably now calls them AccountOk, AccountNotOk and TokenOk. Until the two agree, account creation and external account creation cannot be built against the current service. The code should compare and report using the contract's current status names. Its behaviour must not change: the same outcomes should count as success and failure.

The account manager has a few points that deal with statuses. Its error handlers unfreeze the AccountCreation context and report a failure with the "Errored" account status. The create-account completion handler reports "Errored" when there is an exception to report. Otherwise it checks whether the result's OperationStatus is "Success", and if so tells m_sessionManager about the new account before notifying subscribers. The login callback used for external account creation treats a security-token status of "Success" as completion. The login-failure path always reports "Errored", whatever status the login response carries.

The cause is a renaming in the contract's enums. CreateAccountOperationStatusEnum now probably exposes AccountOk and AccountNotOk, and CreateSecurityTokenOperationStatusEnum exposes TokenOk. I could wrap the enums in a local translation layer that keeps the old names. That would add a mapping to maintain and hide which contract value is meant, and every other comparison in this class is made directly against the MCommon enums. So I keep the direct comparisons and substitute the new names one for one: "Errored" becomes AccountNotOk, and each "Success" becomes AccountOk or TokenOk depending on which enum it belongs to.

The mapping has to stay exact. Failure stays failure, and the success branch still calls AccountCreated before subscribers hear of it. A login status other than TokenOk still raises neither completion nor failure, but the creating flag and the handlers are still reset. The login-failure path still reports AccountNotOk unconditionally, and its comment needs the new name too. Subscribers elsewhere that inspect the status passed to AccountCreationFailed probably compare against the old names as well, so they still need a look.

Tests should check four things. Each failure path (the two exception handlers, the completion with an exception, and the login failure) reports AccountNotOk. A result of AccountOk calls AccountCreated before AccountCreationCompleted is raised. A TokenOk login response raises ExternalAccountCreationCompleted. A non-TokenOk login response raises nothing while still clearing the flag and detaching the LoggedIn handler.